When an agenda item has more than one action, adding, editing or deleting actions in agenda mode does not reliably update the job. A second action, or an edit or delete, can fail to reach the stored agenda item and so never syncs to the server. Every add, edit and delete needs to persist and sync correctly.

The actions view model in agenda mode works on the wrong list. For an add it maps the `AgendaItem` presentation model to an `AgendaModel` and appends to that copy's `Actions`. Delete and edit change `AgendaItem.Actions`, a list of `ActionPresentationModel`, and then map it back. The `SelectedJob.Agenda` entry that actually gets saved may never see these changes, or may be overwritten by a stale copy. A single add is all the existing test exercises, but several operations in a row diverge. My fix is to look up the real entry with `SelectedJob.Agenda.Find(a => a.AgendaItemId == AgendaItem.AgendaItemId)` and change its `Actions` directly in all three paths, falling back to a new `List<ActionModel>` when it is null.

The existing UI test only adds one action and checks `.Single()`, so it needs extending. It should add two actions and assert both titles in order on server job 5002. Then it should delete the first via the "Delete Action" answer, edit the second via "Edit Action", and wait until the server holds exactly "Agree the new targets".